Spawning knives fails with an index error when every knife in the pool is already in flight. Obstacles and coin groups fail the same way. Each generator should wait and retry when its pool is empty, not crash. Also, a bonus should no longer leave the generators running after it ends.

Create in the knife generator picks a random z position. If that point is inside the camera far distance from the player, it indexes pool with Random.Range(0, pool.Count). An existing comment even notes that this needs at least one knife. When the pool is empty, Random.Range(0,0) returns 0, and pool[0] throws. So I am adding pool.Count > 0 to the same condition. That way an empty pool takes the existing wait-and-retry path, the same as a point that is too far away. I prefer this over growing the pool or adding a separate check, because the retry behaviour is already there. The obstacle generator and coins manager index their pools the same way, so they get the same guard.

gameStart currently calls CancelInvoke("Create") before re-initialising. I am moving that responsibility elsewhere. When a bonus ends, the power manager now cancels the invokes on both the knife and obstacle generators, because Deactivate_Bonus restarted them, and outside a bonus they should wait for gameStart. I still need to check that gameStart is never reached while a Create invoke is pending. If it is, Create would be scheduled twice. Tests should cover two things. First, Create with an empty pool schedules a retry and does not throw. Second, the generators are idle after a bonus ends.